Several test fixtures each build their own "Scoreboard" object with the same set of buttons and total-time text, and ProgressTests has a private wiring helper that does it too. The copies have already drifted apart. Every test world should set up the level scoreboard the same way, from one place.

ProgressTests builds the Scoreboard through its own static WireScoreboard. That helper adds an AudioSource to the board. It creates Continue, Upgrade, Tweet and Facebook GameObjects, and it puts the TextMesh on a separate "TotalTime" object. LevelWorld, PlayerRig, MenuScreensTests and TutorialTests each repeat the same pattern with small differences: a TextMesh on the board itself, child objects, or one shared button object. LevelInfo's Awake reads "Scoreboard" and the tally hides those buttons, so the wiring only needs to be correct, not varied. I'm moving it into a protected static LevelScoreboard on World that returns the Scoreboard. I'm moving OpenMenu there too, because BootAndMenuTests and MenuScreensTests duplicate it.

ProgressTests is the only fixture that needs an AudioSource on the board. Rather than adding a parameter to the shared helper, I'll call LevelScoreboard() and add the AudioSource to its gameObject, then delete WireScoreboard. One difference remains: the TextMesh now sits on the Scoreboard object, not on a separate "TotalTime" object. I should check that nothing in the progress tests looks for a "TotalTime" object. The existing J15 scoring tests should still pass unchanged.